The IL2CPP wrapper property getters on the effect-scaling and effect-target types are hard to read. Each null check is written as a negated equality test, and the static getters route the value through a throwaway local and an explicit void-pointer cast. Clean these up across the related wrappers so reviewers can see the null handling at a glance, without changing what any getter returns.

Today the instance getter on AnimationEffectScaling reads the `_scales` field pointer at its offset. It then tests `!(intPtr == IntPtr.Zero)` before building a wrapper, and returns null for a zero pointer. The static `Scaling` getter calls `il2cpp_field_static_get_value` with `(void*)(&value)` and copies `value` into `intPtr` for no reason. It then runs the same negated comparison. None of this is wrong; it is just noisy.

I'll rewrite the checks as `!=` comparisons. In the static getter I'll drop the copy and use `value` directly. I'll pass `&value` without the cast, relying on the implicit `IntPtr*` to `void*` conversion in unsafe code. Null-pointer behaviour must stay identical: zero gives null, non-zero gives a new wrapper around the same pointer. The same edit goes into NullEffectScaling and BodyEffectTarget, including its display-class `characterBody` getter, so the style stays consistent. A test should pin that an unset field yields null and a set field yields a wrapper over that exact pointer.